The coroutine that animates the jousting lance's angle takes parameters named `b` and `v`. A reader can't tell what they mean without tracing the body. They should get descriptive names, and the comments should match, with no change in behaviour.

`LancerChangingAngleAnimation` takes a `RectTransform` and two parameters called `b` and `v`. The body shows what they do. `v` is the total angle change: it is divided by 6, and each step adds it to the lance's z euler angle, clamps the result to between 2 and 62, and waits 0.025 s. `b` is the condition of the do/while, so it decides whether the stepping repeats indefinitely or runs once. The comments also refer to "v", so a reader has to map the letters back to their meaning every time. I'll rename them to `repeat` and `angleChange` and update both comments to match.

The rename stays local to the method. The signature's positional order is unchanged, so positional call sites need nothing. Callers that pass named arguments would break, and that probably needs a quick search to rule out. The step count, clamp bounds, delay and loop logic all stay identical. The useful check is that the lance still moves and clamps exactly as before.